The result computation code uses several local variable names that describe something other than what they hold, and that makes it easy to misread. A list of classes is called `competitors`. The finished and unfinished cross-country groups are called `notStarted` and `didNotStarted`, which is backwards. Laps are iterated as `jump`, competitors as `start`, and the heat size is called `crossSection`. I want these locals renamed so each name matches its contents, and a few single-use temporaries folded away. Nothing about the computed results should change. This matters because the ranking logic is intricate, and misleading names invite wrong fixes.

The ranking and points code in `Computer` is dense, and several of its local names point the reader the wrong way. In the team update, `var competitors = Competition.Classes` holds classes, and the loop over it already calls each element `group` and reads `GroupBib` and `ClassRounds`. In the cross-country total-time branch, `notStarted` is the set where `CcTotalTimeRank != null`, which means competitors who have a total time, so it is really the finished set. `didNotStarted` is the remainder, the ones still on course or out. Those are then ranked by their last ranked lap. The names say the opposite of what happens. That is the most dangerous one, because someone fixing a ranking bug could easily "correct" the condition to match the name.

Smaller mismatches follow the same pattern. The manual-rank loop iterates `groupOrderLaps` but names each element `jump`. The start-points loops call a `CompetitorComputed` `start`. In the qualification code, `crossSection` is the number of laps per heat: it is set to 2 for the super-sprint family and comes out of `KombiMatrix.GetMatrix` for the kombi-sprint format, and `lap.HeatGroup = i / crossSection + 1` divides by it. `heatSize` says what it is. In `UpdateSelectedResultsJumping`, `compiled` is just the computed competitors collection.

I am doing this purely as renames rather than restructuring, for example extracting the finished/not-finished split into a helper. The goal is readability with zero behavioural risk. Every rename is local to one method, so no public surface moves. I also inline one throwaway, `var computed = _context[competitor]; computed.UpdateKombiSprint();`, into a single call, because the temporary adds nothing.

The edge cases are about not changing semantics by accident. In the heat loop, the integer division `i / heatSize + 1` must stay integer division with the same operand. `heatSize` keeps whatever value it had, 2 or the matrix output, through the same `out` parameter. In the total-time branch, `nextRank` from ranking the finished group still feeds `start:` for the others. `lastLaps` is still built from the not-finished group only, keyed by computed competitor, and ordered by the negated last lap index first. I need to keep the dictionary and the `SetRankByPrioritized` call on the same collection, or the lookup would throw for a missing key. In the `CrossCountryStart` block, the outer parameter is `competitors`, so the new loop variable `competitor` must not collide with anything else in scope. I'll check that method's locals when I make the change.

The same naming cleanup is worth doing in neighbouring files at once so the vocabulary is consistent. That covers `computedCompetitor` in the orderer, `startingForOtherTeams` becoming something like team starters, `prangGroup` in the start time setter (its meaning is unclear, and it is grouped by `HeatGroup`, so it should say heat group), a `team` that is actually a group of teams, `mins` for the first competitor, and `row` for a round. There are also a few single-use temporaries in the entity layer and jump computation that can be inlined. None of these should alter outputs.

For tests, nothing new is needed semantically. The existing computation tests should pass unchanged, and that is the check. If coverage is thin, I'd want cases pinning down three things. First, the cross-country total-time ranking where some competitors lack `CcTotalTimeRank`: finished ones are ranked first, and the rest continue from `nextRank` ordered by furthest ranked lap. Second, heat group assignment for a super-sprint with qualifiers in pairs. Third, manual lap ranks copying `CustomRank` and clearing `TimeBehind`.